Scene indices are hard-coded as the literals 1 and 2 across the quit banners, lobby and jukebox. Because of this, reordering or inserting scenes in the build silently breaks quitting, returning to the lobby, restarting and the opening music. Every place should follow one shared definition of the opening and in-play scene numbers.

Today QuitBanner's yes handler compares Application.loadedLevel to 1 to decide to quit, and to 2 to decide to tear down GUIRoot and GlobalDictionary and reload level 1. InGameQuitBanner, LobbyManager and JukeBox repeat the same bare numbers. Nothing ties them together, so a change to the build order has to be hunted down by hand. I'll add two named constants on GlobalDictionary, OPENING_LOAD_LEVEL and INPLAY_LOAD_LEVEL, and use them everywhere. GlobalDictionary already holds shared values like bgmVolume, so it is the natural home. Scene names would be another option, but the code already compares loadedLevel as an integer, so keeping indices is the smaller change.

The constants must be static, not instance members. QuitBanner destroys GlobalDictionary.instance right before it calls LoadLevel. Other files probably still use the literals, so I'll grep for LoadLevel and loadedLevel. A check should show that quitting from the opening scene still exits, and that yes from in-play still lands on the opening scene.